On a B1506A/B1506X power fixture mainframe, the configuration does not know the fixture's own units. PFSMU and UHCU/UHCU500A modules come through as plain channel units, so nothing can list the installed UHCUs. Nothing can tell the high-current variant that uses an HCSMU instead of a UHCU, or the variant without the aux V/I measurement unit. The power fixture set-up and the gate charge adapter need this to pick the right channels and presets.

Right now the unit factory switch knows HCSMU, HVSMU and MFCMU, among others. Any other model string falls to the default and becomes a bare ChannelUnit. A PFSMU or UHCU therefore carries no SMU traits or qualifier. The configuration also has no way to ask what kind of power fixture mainframe it sits on. It offers Hvcus, which filters installed units by the model string "HVCU", but it has no UHCU counterpart.

I'll add cases so that "PFSMU" builds a PfSmu. Both "UHCU" and "UHCU500A" build a Uhcu, and the Uhcu constructor picks the 500 A traits from the model string. For the UHCU list I'll filter on the type (unit is Uhcu) rather than copying the Hvcus string match, because two model names map to one class and a type test covers both.

For the mainframe variants I add a private IsAgB1506A check on mainFrame.Model, accepting "B1506A" or "B1506X". IsAgB1506A_HC holds when it is such a mainframe and has no UHCU. IsAgB1506A_Hx0 holds when it is such a mainframe and the maskless map holds fewer than four PfSmuQualifier SMU descriptors. I use masklessMap so that masking a unit does not change what the hardware is. The surrounding code probably needs the trait values in the Smu class and the UhcuChannel lookup in PowerFixture, and both depend on this.

Tests should build simulated fixture mainframes with and without a UHCU and with three or four PFSMUs, then check Uhcus, both predicates, and that a non-B1506 mainframe returns false for both. They should also confirm that UHCU500A resolves to a Uhcu.